Workspace export does not carry annotations today. When projects are exported, their annotations are lost, and so are any shapes drawn on them, so an imported workspace comes back without the review notes people made. The export should include every annotation of the selected projects. When the annotation drawings option is on, it should also include each annotation's shapes. Annotations without shapes must still be exported, and turning drawings off must drop only the shapes, not the annotations. Import can then rebuild both.

This class already reads messages for export by project. It joins the integer project IDs with sJoin and splices them into an IN clause, which works because the list holds only digits and commas. Nothing here reads annotations or annotationshapes, so the exporter has nothing to write for them. The importer side is getting a multi-row annotations insert that takes the same columns: frame numbers, timecodes, times, username, colour, time_stamp, text, priority, ctc, type and data_detection. My read should return exactly those.

I want one query, not one for annotations and a second for shapes. A left join from annotations to annotationshapes gives one row per shape, and a single row with empty shape columns for an annotation that has no shapes. Ordering by annotation_id and then shape_id keeps all the rows of one annotation together, so the exporter can group them in a single pass. Both tables have annotation_id and colour, so on the shape side I alias them as original_annotation_id and shape_colour. When AnnotationDrawings is off, I add "and false" to the join condition instead of building a second query text. That keeps the column set identical, so the consumer code reads one shape regardless of the option, and it still gets exactly one row per annotation.

For a null or empty project list I return null, as the message reader guards against, because an empty IN () would be invalid SQL. The caller probably needs to check for that null, which still needs a look. Tests should cover four cases. An annotation without shapes yields one row with null shape columns. An annotation with several shapes yields one row per shape, in shape_id order. With drawings off, no shape data appears and no annotation is dropped. Rows from projects outside the list never appear.